In the localized lorem helper, some local names are cryptic or misleading. `parsed` holds a word array that was never parsed, and the probing `Faker` is called `f`. They should be renamed to say what they hold, so the word-injection and English-fallback check read clearly. Behaviour must not change.

In the registration path, the code gets the Bogus locale database and builds a `BArray` from the split words. It then attaches that array as `words` under an existing or new `lorem` object. The local holding the array is called `parsed`, which suggests some parsing step. Really it is just the words wrapped in `BValue`s, so I'll call it `wordArray`. In `HasOwnLorem`, the `Faker` built for the locale is named `f`. It samples thirty words and checks whether any falls outside the English list. Naming it `faker` makes the lambda easier to read and matches the name used elsewhere in the provider code.

This is a pure rename of locals, limited to their declarations and uses. Nothing escapes the methods, so no other code has to change. The comparison logic, the sample count of thirty and the `StringComparer.Ordinal` usage all stay as they are. The same tidy-up pass also renames opaque locals and tuple element names in sibling files. No new test is needed. The existing tests for injecting lorem words into a locale without its own, and for detecting a locale that falls back to English, should still pass unchanged.